Throughout the modeling commands, validity and degeneracy checks compare lengths, diameters, spacings and radii against a hard-coded literal, 2.3283064365386963E-10. These magic numbers are hard to read and easy to mistype. The checks should use Rhino's standard zero tolerance so that the intent is clear and stays consistent.

In this file, the face-edge constraint's validity check requires EdgeLength to exceed the literal 2.3283064365386963E-10. The hole-pattern-style validity check applies the same literal to Diameter, and to Spacing when Count is above one. The circle's ToNurbsCurve rejects a Radius at or below that value. The literal is probably meant as the same value as RhinoMath.ZeroTolerance, which other code already compares against. Naming it documents the intent. If the two values really are equal, behaviour does not change, but that equality is worth confirming.

I am replacing each literal with RhinoMath.ZeroTolerance in place, not adding a private epsilon constant. A local constant would just copy a framework value. The same cleanup runs across sibling files, covering inward-normal lengths, area checks and an epsilon const, so the whole project converges on one source. The strict and non-strict comparisons (>, <=) stay exactly as they are. A test should pin down the boundary: a value exactly at ZeroTolerance makes the object invalid, and a value just above it makes it valid.